When the LNG tank monitor module starts inside the main window, its own initialization never runs. Only the generic base setup does, so LNG-specific startup is skipped, probably including opening the configured gauge links. Starting the module should run its own initialization.

The start routine on TankMonitorLNGMain does several things in order. It creates FMTMLNGMain and binds it to the hub. It then calls MyBase.init().throwIfFalseOrNothing(), merges the ribbon, and initializes the form and MEF. Because the call is qualified with MyBase, any init this class provides is bypassed, and so is the LNG-specific work it probably does. The likely example is starting the protocols that open the LTD gauge's Modbus RTU serial port. The LNG test fixture now creates a socat pty pair and points that port at one end, which only pays off if the module's own init runs.

The fix is to call init() unqualified, so dispatch reaches this module's version. I also need to update the doc comment so it no longer says "base init". I still need to confirm that the parameterless call resolves to the init overload and not back to this routine, which would recurse. A test should start the LNG module and check that its init ran, for example that the configured serial port gets opened. It should also check that a false result still surfaces as the exception-fail result under this module's key.